The PointWidth property on the stock custom attributes depends on the machine's regional settings. Where a comma is the decimal separator, the stored "PointWidth" string differs from what the chart expects, and values may read back wrongly. PointWidth should behave the same under every culture.

Today the PointWidth getter calls Convert.ToSingle on selectedSeries["PointWidth"], and the setter stores value.ToString(). Both use the current culture. The comment defends this because a round trip under one culture is consistent. That misses two cases. First, the attribute string is data that the charting control parses itself, and it probably expects a dot separator. Second, a value written under one culture and read under another breaks. On a German locale, 0.8 is stored as "0,8". That is a bad custom attribute value, and anything that wrote "0.8" reads back wrong.

I am pinning both directions to CultureInfo.InvariantCulture, which needs the System.Globalization import. I am also correcting the comment so it describes the invariant culture. Other float or double attributes in this class probably have the same flaw and still need a look. A test should set the thread culture to one that uses a comma separator, assign 0.8, check that the raw attribute reads "0.8", and check that the property reads back 0.8.